Several test classes each define their own copy of the same 8×8 board that has no legal move. The services tests call it DeadBoard, another test class calls it NoMoves, and the board tests call it Still. The three are identical, so any change to the board or to what it means for each game mode has to be made in three places. They can also drift apart without anyone noticing. The test suite should have one shared, documented no-move board that every test uses.

Right now the services test class keeps a private DeadBoard array. Its summary says a game of a mode that ends on it is lost as soon as it is restored. It feeds that board into Waiting(...) for Classic saves in the Google Play, Facebook and refused-login tests. Another test class builds the same rows from its Odd and Even constants as NoMoves. The board tests hold a third copy, Still, and use it as the base for Draw. All three hold the same "Y R B P Y R B P" / "B P Y R B P Y R" pattern repeated over eight rows.

The shared Game test helper is the natural home, since every test already goes through it to build saves and run scripts. I'll put a public static readonly Still there. Its comment will say that Classic or Blitz restored on it is lost at once, while Relax and Timed deal a new board. That matches what the board tests assert about the Lazy and Timed modes versus Classic and Blitz. Then I'll drop the three local arrays and point every use at Game.Still. I'm keeping the name Still rather than DeadBoard because Still is already the most widely used of the three.

The main thing to watch is mutation. The array is shared and its elements are strings, so the danger is replacing entries in place. Draw already clones it before writing rows, and I'll keep that clone. SavedGame presumably copies the rows into cells, since the hole test edits save.Current.Cells and not the array, but I still need to check that. While in the helper, I'll remove the unused Gem accessor. The existing assertions on game over, "NO MORE MOVES" and the unchanged board already cover the behaviour, so no new test is needed.